When a radio-button field is set to read-only, the individual radio buttons are disabled, but the "remove selected" button that clears the choice stays enabled. Users can still wipe the value of a read-only field. It should be disabled along with the radio buttons.

Right now GuiElementRadioButtons builds its clear-selection button as a local variable inside the constructor. It only does this when fieldDefinition.GuiLogic is true, labels it from GuiText or the localized LANG_REMOVE_SELECTED, and wires it to ClearSelection. SetReadOnly only walks the buttons list and flips IsEnabled. The clear button is never kept anywhere, so SetReadOnly cannot reach it and it stays clickable.

I'll promote it to a private field and have SetReadOnly set its IsEnabled to !value as well. I prefer this over adding it to the buttons list, because that list is typed to RadioButton and probably drives selection logic. The field is null when GuiLogic is false, so SetReadOnly needs a null check. A test should confirm three things: with GuiLogic on, read-only disables the clear button and clearing read-only re-enables it; with GuiLogic off, SetReadOnly doesn't throw.